Finishing an exhibition race or a trick match shows a result screen with the player's points and, for a first place, a bonus, but none of it reaches the player's SK points. The money saved for the shop stays the same no matter how well they did. The total on that screen should be added to the saved money once the player closes the result screen, not before, so the shop can spend it. Boss battles and other modes should pay nothing. When the social setting is on, these two modes should also show the social result screen instead of the default one.

Today, on reaching the result stage, GameSystem adds an OFResultGUI for MODE_EXHIBITION and MODE_TRICKMATCH and another screen for every other mode. Later, when ResultClosed is set, it calls WriteRanking and opens RankGUI. Nothing touches PLAYER_MONEY, so the points on the result screen are never paid. There is also no branch on GameDefine._SOCIAL_. The social build's result screen (probably the one drawing img/bg/cps_bggree_0) is never picked.

I'll add a branch ahead of the existing one: when _SOCIAL_ is 1 and the mode is exhibition or trick match, it creates a GreeResultGUI, and the current OFResultGUI path becomes the fallback. The result screen already works out the total it shows, so I'll have each screen report that total. I need to check that both GreeResultGUI and OFResultGUI offer a CalcTotal returning an int. The two screen types probably share no base type, so I'll keep a Func<int> field pointing at whichever screen's CalcTotal was made. That way the close handler needs no cast or type check. Other modes leave the field null, so they pay nothing.

The payout goes in the ResultClosed branch before WriteRanking: read PLAYER_MONEY with a default of 0, add the total, and write it back. Paying at creation would be wrong, because the player must not see the money change while the screen is still open. Tests should check three things. First, a first-place race leaves the money unchanged while the result screen is up, and afterwards it rises by the user's points plus the 15000 bonus, which the shop can then spend. Second, a trick match pays its points plus its rank points. Third, a boss battle leaves the money at 0.